Some callers refer to advisor types as GenericAdvisorDialog.DialogType.YellowYes and GenericAdvisorDialog.SmileType.Serious, Shocked or Smile when calling ShowDialog, but the class has no such names, so those call sites fail to compile. They need to resolve to suitable existing advisor types.

GenericAdvisorDialog defines its advisor types as plain int constants such as PrNeutral = 6 and PrHappy = 7, and ShowDialog takes an int. Callers elsewhere use nested names like DialogType.YellowYes and SmileType.Serious, Shocked and Smile, which do not exist on the class, so the build probably breaks at those call sites. I could rewrite each caller to pass PrNeutral or PrHappy directly. I would rather add two small nested static classes whose members are int constants aliasing the existing values. That leaves the callers untouched, keeps ShowDialog's int signature, and needs no casts, which an enum would force.

For the mapping, YellowYes, Serious and Shocked all become PrNeutral and Smile becomes PrHappy. Shocked shares PrNeutral because I see no better match among the constants here. I still need to check whether another type, perhaps a lower Pr value, fits Shocked or YellowYes better. A test, or at least a compile check, should confirm the values: SmileType.Smile equals PrHappy, the other three equal PrNeutral, and the call sites build.